On .NET 7 and later, AutoMapper configuration fails during Mapper.Initialize, so nothing that maps registration data to its contracts works. The static configuration should build cleanly on newer runtimes so registration view models and commands map as before.

The configuration method calls Mapper.Initialize and declares maps such as RegisterStartViewModel and RegisterDetailsViewModel to RegisterUserCommand. It has to run before any Mapper.Map call. The problem is that AutoMapper 8 collects Enumerable's extension methods into a private list on Profile called _sourceExtensionMethods, and that includes non-public helpers. On .NET 7 and later some of those helpers have generic constraints AutoMapper cannot close over, so building the configuration breaks. Upgrading AutoMapper would be the cleaner fix, but that likely ripples through the rest of the project. Instead, at the top of the Initialize callback I reach into that field by reflection and drop every method that isn't public. Public LINQ methods stay available for flattening. The catch is that this relies on a private field name, so it has to be rechecked whenever AutoMapper changes version.

A test should run the configuration once and then map a full RegisterUserCommand into RegisterParentContract and RegisterRelativeContract. It should check the numeric CenterId taken from the client id, the ClassIds parsed from the camera ids, and the guardian fields filled from the parent data.